The ProductVendor entity maps a UnionWith column as if it were a real stored field on ProductVendor. The same problem exists elsewhere in the model layer: Assign on SerialNumberAudit, the six UDF label fields on Transfer, and ARBalance and StoreCredit on ArAudit. These mappings make the persistence layer expect data that does not belong on these entities. That risks errors or misleading values whenever the rows are loaded or saved. The entity definitions should map only the columns that actually belong to each entity, with nothing stale left behind.

Right now ProductVendorDataRow declares a static UnionWithEntityColumn of type string. It also exposes a UnionWith property that reads and writes through GetColumnValue and SetColumnValue. That makes UnionWith look like a first-class persisted column, alongside Cost, Inactive, ProductId, VendorId, VendorItemNum and VendorStyleGroup. It probably is not one. The field seems to be an artifact that crept into the mapping. Sibling entities share the same issue: Assign on SerialNumberAudit, UDF1Label through UDF6Label on Transfer, and ARBalance and StoreCredit on ArAudit. The file also has a using for RT2_5.Models.Unmapped that nothing here seems to rely on once the stray column is gone.

The simplest correct fix is to drop both the EntityColumn declaration and the property, and remove the unused using directive. The remaining columns stay as they are. I could keep the property but detach it from the column machinery, for example by moving it into an unmapped helper. That would preserve a member that has no backing data and no clear purpose, so deleting it is cleaner. Removing the property is a breaking change for any caller. I need to search the solution for references to ProductVendor.UnionWith and UnionWithEntityColumn, and fix or remove each one. The same check applies to the other entities being trimmed. I also need to confirm that nothing else in this file needed RT2_5.Models.Unmapped before dropping that import.

Tests should pin down that a ProductVendor row loads and saves with only the intended columns. They should also confirm that the remaining properties still round-trip their values. A build across the solution will catch any leftover references to the removed members.